Several results in this business-income form come out wrong. The home-expense calculation runs before the line 256 net income is known, so it probably works from a stale or zero value. The vehicle business-use percentage on line 301 is applied as a whole number, which makes line 318 about a hundred times too large. The expense-code check reports the first code nine times under different positions instead of checking each code column that really exists. All three need fixing so that the deductions are correct and the error list is accurate.

The recalculation routine builds totals in a fixed order. Right now HomeExpenses() runs just after L130, before L201, the vehicle and CCA totals, L248, L250 and L256. Home-office deductions are normally limited by net business income, so HomeExpenses probably reads L256 or something derived from it, and at that point the value is still last pass's or zero. I will move the call to just after L256 is set from L250 and before the L250_12, L254 and L255_1 lines that follow. I also need to update the ordering comment so it no longer lists home expenses ahead of L201. Before I do, I still need to check whether HomeExpenses writes into anything that L248 or L250 read. If it does, the move changes those totals, and I would need a second pass instead.

In the vehicle section, L318 is DolMultiply(L317_1, L301). L301 is the business-use percentage and is probably entered as a value like 75, not 0.75. The fix is to divide it by 100.0 at the call. I prefer this to changing how L301 is stored, because other code or saved data may expect the percentage form. L330 and L220 inherit the corrected figure.

The code-validation loop runs i from 1 to 9 but always tests row2.L200C_1. One bad code therefore gives nine messages, and a good one hides any problems elsewhere. I will build the column name "L200C_" + i for each pass. I will skip names that row2.Table.Columns does not contain, because the table now holds only L200C_1. I will read the value through the indexer as a string, so a DBNull gives null, and Contains then treats it as a missing code.

Tests should check three things. First, a known L256 value produces the expected home-expense amount. Second, a 50 percent business use halves L317_1 into L318. Third, an invalid L200C_1 gives exactly one QcTp80APExpCode message with position 1, and a valid code gives none.